The Update Manager shows a single row when one symbol, such as ^DJI, is being updated in two holders whose portfolios share a name, like the daily and intraday "indices" folders. Each entry being updated should get its own row, so users can follow every update's status.

When `AddItem` rescans the entries, it decides that an entry is already listed by matching the row's text to `symbolName` and the second column to `portfolio`. Both "indices" holders probably report the same portfolio text, so the second ^DJI entry counts as a duplicate and never gets a row. The refresh pass has a related problem. It compares row i with `UpdateInfos[i]` by position, but entries with an empty symbol are never added. After such a skip, the rows no longer line up with the entries, and a row can take its status, live status and attempts from the wrong entry.

I could make the match stricter with more displayed text. Instead I'll tie each row to its entry directly: store the entry index in the row's `Tag`, use that index both to detect an existing row and to look up the entry when refreshing. Empty-symbol entries stay skipped.

For the test, I'll build a list holding the daily ^DJI folder and the intraday folder the test already uses (probably the intraday ^DJI). I'll run `UpdateActive` with the manager shown, wait up to 30000 ms for `displayThread` to finish, and assert the list view ends up with exactly 2 items.